The routine that builds the enabled location tree goes over the item list twice and repeats the "has a known parent" check in two slightly different forms. I want it to decide each item's place in one pass, with exactly the same roots and children in the same order. That way the two checks cannot drift apart later.

Right now `BuildEnabledNodeTree` first maps every item to a `LocationTreeNode` by `Id`. It then fills the roots with a `Where` that negates the condition "`ParentId` is an int present in `nodes`". A second loop filters on that same condition again and attaches each child through `nodes[item.ParentId.Value]`. So the predicate is written twice, the list is scanned twice, and each child costs two `ContainsKey` calls plus two indexer lookups. If someone later edits one copy of the condition and not the other, an item could end up both a root and a child, or neither.

I'll use one loop with `TryGetValue`: attach the item to its parent when the parent is known, otherwise treat it as a root. I'll collect the roots in a plain list and keep the single `AddRange` into the `ObservableCollectionRange`, rather than adding roots one at a time to the observable collection, which would probably raise a notification per item.

The semantics stay the same:
- A null `ParentId` or an orphaned one still makes the item a root.
- An item whose parent is itself, or two items that point at each other, still end up with no root, as before.
- Duplicate `Id`s still throw in `ToDictionary`.

A test should pin down that roots and each node's children come out in input order, and that orphans become roots.